Two formatting controls in the Word add-in's pane misbehave. Clicking "decrease line spacing" keeps subtracting a point with no floor, so repeated clicks try to push the selection's line spacing to zero or below, which Word does not accept. The highlight check treats a selection as eligible whenever it lies inside any tracked revision, deletions and formatting changes included, when it should count only text someone inserted. Both should behave sensibly.

Right now LineSpacingDecrease_Click just does LineSpacing -= 1 on the selection's ParagraphFormat, and the comment above the increase handler even says decrease has no lower limit. Since spacing is in points, enough clicks take it to zero or negative, which Word rejects. I'll guard the decrement so it only happens while the current value is above 1. At 1 point the click does nothing, and 1 is a value Word still accepts. Clamping after subtracting would also work, but a simple check before the change is clearer, and an out-of-range value is never written. A test should select a paragraph, click decrease more times than it takes to reach the floor, and assert the spacing stops at exactly 1. I'll also fix the comment.

For the highlight, the loop walks every revision in ActiveDocument.Revisions and stops at the first whose range wholly contains the selection via InRange. It doesn't check the revision type, so deleted text or a formatting revision can qualify. I'll also require rev.Type to be wdRevisionInsert. The partial-overlap rule stays as it is: a selection spanning two revisions or only partly overlapping one still does not qualify. I'll reword the comment so it says insertion.